The Json class writes and reads numbers and dates with whatever culture the host machine happens to use. On a German or French system a float serializes as "1,5", which is not valid JSON. That text then fails to round-trip on other machines. Reading ignores exponent notation, so "1e3" comes back as 0. Output and parsing should be the same on every locale, with a dot as the decimal separator and scientific notation accepted. Separately, calling Remove with a predicate on a Json value that has no map should not throw.

Right now the number branch of the serializer calls jsonValue.ToString(), and the comment beside it says this uses the current culture. DateTime conversion calls ToString(DATE_TIME_FORMAT) with no provider, so the result depends on the thread culture. On the reading side, the float and double converters call TryParse with NumberStyles.Number and CultureInfo.CurrentCulture. The comment there says exponents are not supported and "1e3" yields 0. So a comma-decimal locale writes "1,5", and then either misreads or zeroes values written on an invariant machine. Large or tiny doubles whose invariant ToString uses "E" notation parse to 0 everywhere.

I'll keep the existing structure and give each call an explicit culture. The writer uses Convert.ToString(jsonValue, CultureInfo.InvariantCulture). That fits because jsonValue may be an int, long, float or double, or something else when ForceNumber is set, and Convert picks IConvertible, then IFormattable, where the type supports it. Both parsers switch to InvariantCulture and add NumberStyles.AllowExponent. Unparsable text still gives 0, because TryParse leaves result at 0 on failure. The date format gets InvariantCulture too, so separators and calendar don't vary with the locale. Setting the thread culture globally would also work, but it would leak into the host application, so I'm not doing that.

Remove(Func<Json, bool>) reads _map.Count without a null check. That probably throws on array or scalar instances where _map isn't allocated, so I'll guard it with _map != null. I still need to check whether other members of the class make the same assumption.

A few edge cases to keep in mind. The existing "0" and empty-string handling in the writer stays as it is. Float ToString may produce "E" notation, which the parser now accepts. NumberStyles.Number still allows thousands separators, and in the invariant culture that separator is a comma, so a string like "1,000" would parse as 1000. That matters only for odd input. Tests should run under a culture such as de-DE and check three things: 1.5 serializes with a dot, "1.5" parses back to 1.5, and "1e3" converts to 1000 as float and double. I'd also check that a DateTime round-trips, and that Remove on a Json without a map is a no-op.